The mount table row class only exposes the existing columns such as wing, uiPos and uiRotate. The Mount CSV now carries a diamond cost and a speed per mount, but game code cannot read either of them. Both values need to be loaded from the table and made readable, the same way the other columns are.

Today ECsvMount reads rows by field name in SetField. Any column it does not recognise, such as "diamond" or "speed", falls through the switch and is dropped. The string indexer likewise returns null for those keys. To fix this, each column needs three things, matching the pattern every ECsv class uses: a private backing field with a read-only property, a case in SetField, and a case in the indexer. Both columns look like whole numbers, so I parse them with ECsvBase.ToInt32 and expose them as int. Speed could be fractional, though, so it is worth checking the data, since ToSingle would be the choice then.

Sibling row classes like ECsvScene, ECsvGoddess and ECsvEquipment are getting new columns the same way, so this stays consistent with them. Rows with no value for a column keep the default 0. A test should load a mount row and check that diamond and speed match the CSV, both through the properties and through the string indexer. It should also check that an unknown key still returns null.